Two online play bugs need fixing. CommitTurn hangs for good when it gets a player id that is not in the game's turn order. A player who forfeits after committing a turn, before the server confirms it, hits a crash when the confirmation arrives. A bad seat should still let the turn move on, and a late confirmation after leaving should do nothing.

In CommitTurn, when nextPlayerId does not match playerId, the code logs a warning and rotates gameState.NextPlayers until the committing player is at the head. The comment already admits that the loop never ends if playerId is absent, which freezes the caller. I'll add a membership check on gameState.NextPlayers to the while condition. Rotating never changes which ids are in the list, so the check only really matters on the first pass. It leaves the order untouched, and the rest of CommitTurn runs as usual. I prefer this to throwing or rejecting the commit, because the wanted outcome is that the turn still passes on. A test should commit for seat 3 in a duel from a background task, require it to return within a timeout, and check that the other seat (3 − seat) is asked next.

Separately, actionCommitedEvent calls currentGame.GetCommandList().FinalizeCommit() on the assumption that a game still exists. If ForfeitGame has cleared currentGame, probably setting it to null, this throws. I'll return early when currentGame is null. The forfeit test should commit ann's first turn, forfeit before the confirmation arrives, and still see the expected game-over results.